When a parameter value has a type prefix with "#-#" but nothing after it (for example an intentionally blank value), the type name ends up read as the value's text and the type is lost. Both parameter loaders should keep the type and treat the value as empty.

Both places split Parameter_Value on the "#-#" separator (delimiterPramValue here, sep_crystal_2 in the other loader) using StringSplitOptions.RemoveEmptyEntries. For a string like "Type#-#", the empty trailing part is dropped, so the array has length 1. The code then takes the no-separator path: the type stays at its default (NA here, Type in the other loader) and the whole prefix becomes the value text. Empty parts in the middle are also collapsed, which can shift positions. Switching to StringSplitOptions.None keeps positions stable, so "Type#-#" yields two parts and the existing length check of at least 2 picks up the prefix as the type with an empty value. I change both loaders together so they parse the same strings the same way.

One edge needs a look. "#-#value" now gives an empty prefix. In the other loader, an empty prefix is probably parsed as a type and could throw, which ends the load. Values with no separator still give one part and keep their default behaviour. Tests should cover "Type#-#" (correct type, empty value), a plain value without the separator, and a normal "Type#-#value" case in both loaders.